The switchboard print control still relies on the old Solrozo and Praticus support libraries for several jobs. These are the progress callbacks during export, the progress window, the info, warning, error and yes/no dialogs, and the export-to-file helper. The rest of the application already uses its own command and form layer for these. We want this control moved onto that layer so it no longer references those legacy namespaces. Export, per-page saving, progress display and user messages must behave exactly as they do today.

Right now CtrlStampaQuadro implements INotify so that ExportAsManager can call back into it while it writes each page. NotifyEvent switches on NotifyEventArgs.NotifyType. StartLongProcess unhooks and disposes any previous frmProgress, then creates a new one, wires ProgressBarEvent to its UpdateProgessBar and shows it. UpdateLongProcess forwards the percentage. EndLongProcess forwards the final percentage, unhooks the handler and hides the form. SaveCompletedEvent counts saved pages and, for non-PDF exports, shows one success message after the last page. SaveErrorEvent reports failures. All user-facing messages go through PraticusManager. These are the only reasons the control needs the Solrozo and Praticus entity, CEI and base UI namespaces.

The need is to drop that dependency. The App.Commands and App.Forms types already cover each role. ISaveProgressListener replaces INotify, DocumentSaver replaces ExportAsManager, and App.Commands.ProgressEventArgs with ProgressKind Begin, Update and End replaces the notify types. ProgressForm with UpdateProgress replaces frmProgress, MessageDialogs replaces PraticusManager, and MessageEventArgs replaces SaveCompletedEventArgs. I'm mapping one-to-one rather than reworking the flow. The control's logic stays intact: the per-page loop with its `_{i+1}` file names, the overwrite check on an existing folder, the PDF merge path and the page counting. Only the types and calls it goes through change. I'm keeping the method names NotifyEvent, SaveCompletedEvent and SaveErrorEvent because the listener interface probably expects those exact signatures. I still need to confirm that against ISaveProgressListener.

There are a few mechanical traps. First, the new App.Forms.ProgressEventArgs takes the percentage first and the description second, which is the reverse of ProgressBarEventArgs. Every OnProgressBar call has to swap those arguments, or the form gets garbage, or the code fails to compile if the types differ. Second, two types are now named ProgressEventArgs, one in App.Commands and one in App.Forms, so I'll fully qualify both everywhere rather than add using directives that would make them ambiguous. Third, the overwrite prompt used ShowQuestion. The replacement is AskWarningYesNo, and the code still compares its result with DialogResult.Yes, so I need to check that it returns a DialogResult with Yes and No. The export call changes from ExportAs to SaveWithProgress with the same filter index, path and listener arguments, and b1 still receives a bool.

The removed usings can go once nothing in the file resolves against them. I'll check that DatiStampa, QuadroDrawer and the designer code don't quietly rely on one of them. Solrozo.Stampa, Praticus.Disegno and the PDF4NET namespace stay.

The designer's InitializeComponent probably references styleController1 through styleController10. Those controllers don't resolve for this control without the old base UI namespace, so the file would no longer compile. I'll declare them as DevExpress.XtraEditors.StyleController fields initialised inline next to InitializeComponent. That keeps designer-generated code untouched and lets the form load.

For testing, a multi-page non-PDF export should show the progress window, advance it, hide it at the end, and show a single success message that names the folder. That folder name comes from the text after the first apostrophe in the message, so the new message text must keep that form. A single-page export should show the message text unchanged. Exporting into an existing folder should ask before deleting it, and declining should abort. A PDF export should show only the merge message. A second export in the same session should dispose the old progress window and end with exactly one subscriber, not two.